The OneDrive sharing form no longer compiles against the current libraries. Its error handlers still go through an old exception helper, and it imports XAsync as if it were a namespace. The form should show errors through the image editor's exception report, like the other sharing forms are being moved to. Its OneDrive control, OneDrive service and media helper references should resolve without ambiguity. Closing, progress and status failures should still be logged and reported.

Right now the OneDrive sharing form catches exceptions in OnClosing, in OneDriveHelper_ProgressChanged and in the status-changed handler. It logs them through OneDriveSharingForm.logger in the latter two, then calls ExceptionHelper.ShowException with an owner and a context string. The owner is this, or null for the status handler. It also has a plain using for QuateTia.RalreTro.XAsync. XAsync is probably a static class holding the event-args types, not a namespace, so that has to become a static using. I also need OneDriveSharingUc, OneDriveHelper and FileHelper to point at the ImageEditor types. Aliases at the top of the file do that without touching every use site. I write them fully qualified with global:: because the file sits inside QuateTia.Screenpresso, and a local type of the same name could shadow them.

For the reporting calls I swap to global::ImageEditor.ExceptionReportForm.ShowException. I keep the same arguments, owner and context strings, so the messages and the null owner in the status handler stay as they are. The logger calls stay too. The Drive, Imgur, FileCopy and Evernote forms get the same treatment, so I keep this form consistent with them. There is no unit test for UI dialogs. The check is that the form compiles and that a forced exception in the progress handler both logs and opens the report form with the "OneDriveSharingForm.OneDriveHelper_ProgressChanged" context.